Writing a registry value that cannot be stored, such as a null, fails silently even under the "read-write-exception" mode, so callers who asked for exceptions never learn that nothing was written. Only "read-write-default" should swallow such failures. The "read-exception" mode also lets access errors fall through to a null result; it should report them.

Today MyAppWriteRegistryKey swallows the rejection from SetValue whatever the mode. The current test even depends on this: it calls the write with a null value under read-write-exception and expects no error. In the read paths, the UnauthorizedAccessException and SecurityException handlers rethrow only for read-write-exception, so read-exception quietly returns null. I will make both exception modes rethrow those errors in both read paths. The write should swallow failures only under read-write-default. I also want the subkeys declared before the try, so the finally closes them however the write ends, including when it now throws.

When the read method adds a missing default, a write exception lands in the read's own catch blocks, so its comment needs updating. The test should check three things: the Client write still returns false, the read-write-default write passes quietly, and the read-write-exception write throws. I use ThrowsAny<ArgumentException> because the exact subtype SetValue raises is probably ArgumentNullException. Finally, nothing should be stored.